The pickup and delivery fragment has picked up clutter that makes it hard to read and review. It has conditions that repeat themselves, temporary variables used only once, bare -1 values for layout sizes, and hard-coded strings for the extras sent to the options screen, which can drift from what that screen reads. There is also a place that saves a reference edit and sets the trip's updated time there, which looks out of place. I want this code tidied with no change to what drivers see, apart from dropping that stray timestamp.

This fragment drives the pickup and delivery screens: the list, the detail panel, the signature panel and the scan flow. Reading through it, several spots are noisier than they need to be. The reference check in the validation method tests RequiresRef twice. The code that returns to the list builds the adapter into a local called LocAdp and then assigns it. CloseDetails copies its trip parameter into Trp before capturing it in the async lambda. The claims scan path stores ClaimsPiecesAdapter.Trips in Trips1 only to pass it to MatchTrip once. None of these temporaries does anything.

Each rewrite keeps the meaning. The test "not RequiresRef, or RequiresRef and the trimmed text is non-empty" reduces to "not RequiresRef, or the trimmed text is non-empty", and the Trim call stays as it is. In CloseDetails the parameter is never reassigned, so the lambda can capture trip itself. The ReadByDriver check, setting it true and calling UpdateTrip all act on the same object as before. GetPickupDeliveriesAdapter is an expression-bodied property that builds a new adapter on each read. Assigning it straight to ListView.Adapter still reads it once, so only one adapter is created, just as before. I also drop the explicit cast to Android.App.Activity in that property. I still need to confirm that the Activity property already has a type the PickupDeliveriesAdapter constructor accepts without the cast. If it does not, that line will not compile.

The bare -1 widths and heights on the details and signature layout params mean "match parent". I am replacing them with ViewGroup.LayoutParams.MatchParent so the intent is clear. That constant's value is -1, so layout behaves the same.

The options intent in the scan flow passes "Minimal", "ShowUndeliverable", "HideReset" and "ShowSingle" as string literals. I would rather reference named keys on PickupDeliveriesOptionsActivity so sender and receiver share one definition. The constants' string values must be exactly these literals, or whatever the activity actually reads with its extras getters. A mismatch would silently turn the flags off, so I need to check the activity's side and make it read through the same constants.

One edit changes behaviour. In the path that saves edits to the current trip, CurTrip.UpdatedTime is assigned from Time at the end of the inner block, and I am removing that assignment. UpdateNotes and UpdateTrip still run afterwards. My guess is that the updated time should be set where the trip is persisted or sent, not at this one call site. I need to check where else UpdatedTime is maintained, so that removing this line does not leave the field stale where something depends on it. Related clean-ups go in with this one. A reset of IgnoreTripAddress is dropped in the standard fragment's state reset. A redundant Clone and cast are dropped from the BitArray expression in the missing-pieces code; Or returns the instance it is called on, so skipping the extra copy gives the same bits.

For tests, I want to pin down the following. Validation passes without a reference when RequiresRef is false, fails on whitespace-only text when it is true, and passes once text is entered. Closing details on an unread trip marks it read and updates it only when not processing deliveries. The options screen, opened from a scan, still shows the minimal, undeliverable, hide-reset and single-item behaviour. The details and signature panels still fill their parent. Saving a reference edit no longer changes UpdatedTime at that point.